Several gameplay classes expose members that only the test suite reads. `InteractableIslandObject` publishes its `ObjectInfo` and keeps the raw config data around. `LongInteractionUI` has an `IsInteracting` flag. The upgrade UI keeps the `BuildItem` it was initialised with in an `Item` property. The interaction controller has an `Interact()` method. These widen the public surface and hold extra state for no runtime purpose. I want them gone. The island-spawn, long-interaction and building-upgrade tests should still check the same behaviour, but through what the game actually exposes: transforms, components, storage ids, UI activity and displayed text.

Right now the island spawn test finds each spawned object by comparing `o.ObjectInfo == info` and then asserts its position. The chest check reads `chest.ObjectInfo.StorageId` and re-spawns via `chestInfo.Id`. The long-interaction test polls `ui.IsInteracting`, which is just `_onComplete != null`. The upgrade test compares `shower.UpgradeUI.Item` against the `found_2` definition. Each of these depends on state the production code stores only so tests can read it. `_data` and `_objectInfo` in `SetState` are assigned and then, as far as this class goes, `_data` is never read and `_objectInfo` is only surfaced through `ObjectInfo`. `Interact()` on the controller probably has no caller, but I still need to check that before deleting it.

I could make these members internal and use InternalsVisibleTo. That would keep the extra fields alive, though, and tests would still be coupled to bookkeeping rather than behaviour. Instead, the tests should observe effects:

- **Spawn:** select the spawned object by its world position matching `config.SpawnPosition`, then keep the parent-name check.
- **Chest:** take its info straight from `module.GetIslandObjectInfo("HomeLocation", 1)`. Assert that the `BoxInteraction.Id` on the spawned chest equals that info's `StorageId`, and that the storage exists. After calling `SpawnIslandObject(map.Objects[1], null)` again, assert that the info is the same instance and that every `BoxInteraction` under the tool still carries that storage id. This is a stronger check than before, because it covers the respawn wiring too.
- **Long interaction:** assert on `ui.gameObject.activeSelf`.
- **Upgrade UI:** assert that its text, found via `GetComponentInChildren<TMPro.TextMeshProUGUI>(true)`, contains "stone x4".

There are edge cases in these new assertions.

- Matching by exact position makes `Single` throw if two configs share a spawn point. That is acceptable for the test map, but worth knowing.
- Hard-coding object id 1 as the chest ties the test to the map data.
- The `activeSelf` check only holds if the UI really hides itself when the interaction completes. I should confirm that `LongInteractionUI` deactivates on completion and not merely clears its callback.
- The text lookup needs `includeInactive` set, because the upgrade panel may be inactive when the test reads it.
- The "stone x4" string has to match what the `found_2` item's cost renders to.

Beyond the test file, I remove `ObjectInfo`, `_data` and `_objectInfo` from `InteractableIslandObject`, `IsInteracting` from `LongInteractionUI`, `Item` from the upgrade UI, and `Interact()` from the controller. Then I search for any other references so nothing else breaks.